The ElleTia elevator server component carries casts that add nothing, such as a byte cast on the invalid-landing constant in the status-update check and a long cast on the personnel ID in the exemption-group membership checks. Sibling files have the same clutter. They make the logic harder to read and draw redundant-cast warnings. The code should lose these casts with no change in behaviour.

In the status handler, AutoDiscover runs unless the header's LandingNumber equals ELEVATOR_LANDING_NUM, which today is cast to byte first. In the two exemption checks, each member of the group from FindGroupMembers is tested with (long)personalID == (int)groupSel["TargetObjectID"], and any match sets IsException. The existing comment says the int is widened to long, which suggests personalID is already a long. If so, that cast changes nothing, and I want to check its declaration before I drop it. I'm only removing the casts and leaving every predicate alone. Rewriting the exemption loop or the comparison would be a separate change, so the comment stays as it is.

The landing check needs real care, because Equals has overloads. If LandingNumber is a byte, passing the constant without the cast should still resolve to Equals(byte), since an in-range int constant converts implicitly to byte. If the call slid to Equals(object) with a boxed int, it would never match, and AutoDiscover would fire on the invalid updates the check exists to skip. I'll confirm the constant's type and value. A test should pin two things. A status with landing number 255 still bypasses AutoDiscover, and a matching TargetObjectID still marks the user exempt.